The form's button handlers have names that do not match their buttons. Two have typos: "save_sate" and "eset_state". The microprogram save and clear handlers carry a stray "_1" suffix. The state panel's open, reload, clear and save handlers use generic names that read as if they belonged to the microprogram buttons. Because the test suite drives the form by handler name, the mismatches are easy to misread, and a test can invoke the wrong action. Each handler should be named after the control it serves, and the tests should use those names.

The form class is split across several partial files. The microprogram save and clear handlers are `saveButton_Click_1` and `clearButton_Click_1`. The "reset state" button calls `eset_stateButton_Click`. The "save prog.+state" button is the field `save_sateButton`, and its handler is `save_sateButton_Click`. Meanwhile the state panel's handlers take the plain names `openButton_Click`, `reloadButton_Click`, `clearButton_Click` and `saveButton_Click`, even though their controls are `stateOpenButton`, `stateReloadButton` and so on. That is probably why the microprogram buttons ended up with the `_1` suffix: the natural names were already taken.

The fix is to rename things so each handler follows the pattern control name plus `_Click`. The state panel gets `stateOpenButton_Click`, `stateReloadButton_Click`, `stateClearButton_Click` and `stateSaveButton_Click`. That frees `saveButton_Click` and `clearButton_Click` for the microprogram buttons. The typos become `save_stateButton`, `save_stateButton_Click` and `reset_stateButton_Click`. I could instead keep the generic names and only fix the typos, but then the `_1` suffixes stay and the ambiguity between the two "save" and two "clear" actions remains. The state handlers have to be renamed before the microprogram handlers take the freed names. Otherwise the partial class briefly holds two members with the same name, and nothing compiles.

The designer file has to follow. That means the `save_stateButton` field declaration, its construction, its `Name` string, its comment header and every `Click +=` wiring line. The state buttons' wiring lines also need a look so they point to the new `state*` names. Inside the designer the compiler catches only names that no longer exist, not a stale name that now belongs to another handler. The field rename also changes the control's `Name` property, so anything that looks controls up by that string probably needs checking too.

The tests are the risky part. `Driver.Click` takes the handler name as a string, probably resolved by reflection, so the compiler cannot flag a stale name. Because names are swapped and not only changed, a stale string does not simply fail. After the rename, an old `"saveButton_Click"` in the state round-trip test would silently run the microprogram save. An old `"clearButton_Click"` would clear the microprogram instead of the state. Every call in the test file has to be updated deliberately, including the second `reloadButton_Click` use in the program-plus-state test.

Once updated, the tests should pin down that each name reaches the right behaviour. `saveButton_Click` should write a microprogram file containing the "ALU operation" comment. `stateSaveButton_Click` followed by `stateOpenButton_Click` should restore the filled state, and `stateReloadButton_Click` should restore it again after a register edit. `stateClearButton_Click` should zero the registers and leave a single area. `save_stateButton_Click` should produce the paired `s_prog.xml`. `reset_stateButton_Click` should return to microinstruction 0 with the loaded state. `clearButton_Click` should leave the current index at -1 and the address label at "|". Opening a non-state file through `stateOpenButton_Click` should still report a warning carrying that path.